When erasing on a zoomed canvas, the erased stroke that gets committed to the image has a different width than the preview drawn while dragging. At any zoom other than 100%, the result ends up thicker or thinner than what the user saw. The committed erase should match the brush size in image pixels, whatever the zoom level.

PaintErase currently works out its own Ratio as Zoom / 100 and scales the pen width by it. It gets called from two places. One is the on-screen preview in the paint handler, where the path is in screen coordinates and scaling by zoom is correct. The other is the commit path, which builds a RenderPath from MyDrawPoints in image pixels and draws onto a Canvas over OtherImage before ImageEffects.Erase merges it. There, scaling by zoom is wrong. At 200% the committed stroke is twice the brush width, and at 50% it is half. The fix is to let each caller pass the ratio in. The paint handler already has a Ratio in scope, and the commit passes 1.0F. I prefer this to resetting Zoom around the commit call or dividing inside the function, because it makes the coordinate space explicit at the call site.

The opacity-to-alpha mapping does not touch Ratio, so that part is unaffected. The other Paint* helpers may have the same hidden zoom dependency and still need a look. A test should erase with a known brush width at a zoom other than 100% and check that the cleared band in the image is exactly that width in image pixels.